The fit-to-viewport zoom value only looks at width, so a tall image in a wide viewport still overflows vertically. Also, after the displayed image size changes, the pan offsets can stay stale. The fit value should respect both dimensions, and offsets should stay consistent after a resize.

The getter that computes the fit zoom takes the smaller of ViewportWidth and the native width, multiplies by ZoomFactor, divides by the native width (floored at 1), and truncates to an int. Height never enters the formula. A portrait image can therefore get a value that fits horizontally but overflows vertically. I plan to compute the same ratio for height, using ViewportHeight and NativeImageSize.Height with the same Math.Max(1, …) guard, and take the Math.Min of the two ratios before the int truncation. That keeps the existing behaviour for images limited by width. It also keeps the protection against a zero-sized image.

In the method that recomputes ImageWidth and ImageHeight from GetImageBestFitSize, the offsets are never revisited. I'll assign OffsetX and OffsetY back to themselves. That probably runs the setters' clamping and change notification against the new image size, without duplicating that logic in a separate helper. I still need to confirm what those setters actually do. Tests should cover a tall image in a wide viewport and offsets after zooming out.